Reading the values property of a date/time group throws when a nested group, or the group itself, has no value (its nullable Value is null). Reading should not crash on empty groups. An empty group should read as DateTime.MinValue, and the property documentation should say so.

The getter of the values property has two paths. When there are items, it walks them, casts each to DateTimeGroup and adds group.Value.Value to a list. When there are none, it returns a one-element array holding Value.Value. Value is a nullable DateTime, so calling .Value on it throws InvalidOperationException whenever a group is empty. That probably happens whenever the editor holds no date yet, so just reading the property, for example from binding code, can crash.

I could skip empty groups. That would shift positions, though, and the setter hands values out in item order, so the array would no longer line up with the groups. Returning a nullable array would change the public type. Using GetValueOrDefault() on both paths keeps the array length and order and maps empty to DateTime.MinValue, which I also note in the summary. Tests should check that an empty group and a nested empty group read as MinValue without throwing, and that filled groups still return their values in order.